The XA entry points (xa_start, xa_end, xa_prepare, xa_commit, xa_rollback, xa_recover, xa_forget, xa_complete) still trace through the old Database.Common.Tracer calls. The fallback that renders undecodable connection bytes as hex still uses ReaderSchemaBuilder.ToHexString. Other driver classes, such as the command, transaction and exception code, are moving to one tracing facility and one shared byte-to-hex helper. This file should do the same, so that XA activity appears in the same trace output as everything else. Trace content and the hex fallback text must stay the same as they are now.

Today each xa_* function checks SybaseTrace.EnableTrace. If it is on, the function calls Database.Common.Tracer.Enter with the function name and its arguments and keeps the returned token in switch_a. At the end it calls Tracer.Exit with the name, the integer result and that token, but only when switch_a is above zero. xa_recover is the odd one. It passes the number of recovered xids, or -1 when the array is null, and also passes the xids themselves. Separately, a catch block that handles text that does not parse as connection options returns ReaderSchemaBuilder.ToHexString(bq, bq.Length).

The need is consistency rather than a bug. The command, transaction and exception classes are switching to TraceLogger.TraceEnter, TraceExit and TraceError. Their hex formatting is moving to MiviTra.Utility.UtilDataConversions. If this file stays on the old names, XA tracing probably drifts away from the rest of the driver. It would also keep the old entry points alive for a single caller. The argument order lines up: TraceExit takes the name, an integer result, the token and then optional objects. That matches how Tracer.Exit is called here, including the extra xids argument in xa_recover, so each call maps one-to-one.

I add a using directive for Database.Common and call TraceLogger unqualified, as the transaction class does. That is cleaner than spelling out the namespace every time. I could keep a forwarding class under the old Tracer name, but then two names would mean the same thing, and that is the split this work is meant to end. I also leave the gate as SybaseTrace.EnableTrace. The command class checks TraceLogger.Level instead. Changing the gate here is a separate decision and would widen the change, so I keep it out.

The switch_a guard has to keep working. The comment explains why the exit is tested on switch_a and not on EnableTrace: tracing can be switched on or off during a call, and an exit must never appear without its enter. That only holds if TraceEnter returns a positive token whenever it actually traces, and I still need to confirm that. The -1 sentinel for a null xids array in xa_recover must survive unchanged, because it is what separates a failure from an empty scan. xa_complete traces only rmid and flags, and that stays as it is.

The hex fallback is the riskier part. UtilDataConversions.bytesToString is used with a "0x" prefix in the command class, so it probably produces hex. I still need to check that its output matches ToHexString exactly, including letter case, padding and any separators. The returned string may be logged or shown to users. Other callers of ToHexString and of the old Tracer methods in files I am not touching still need a look before the old API can go away.

A test should turn tracing on and drive each xa_* call. It should check that every call produces a matched enter and exit under its own name, with the same arguments and result that were traced before. It should check that xa_recover reports -1 when no xids come back. It should check that switching tracing on partway through a call produces no orphan exit. Finally, it should feed an unparseable byte array through the connection-string decoder and confirm the hex text is unchanged byte for byte.